The aligner constructors now take a flag that selects double-grid calibration instead of a `verbose` logging switch. The two alignment paths here still pass `verbose:`, so they no longer compile against the new signatures. Retention-time alignment should calibrate on the double grid and ion-mobility alignment should not, with each path's intent stated plainly at the call site.

Both alignment entry points read `alignmentTimeWindow` and `alignmentIonMobilityWindow` from mqpar and build a `DataExtractor`. Each then constructs its aligner with a named boolean: `IonMobilityAligner` gets `verbose: false` and `RetentionTimeAligner` gets `verbose: true`. The result is passed to `AlignImpl`. The aligner signatures are changing elsewhere so that this boolean chooses the calibration strategy. A named argument called `verbose` will then fail to bind, and even if it did, it would describe the wrong thing. The call sites here have to follow the rename.

I keep the same boolean values rather than rethinking them. Ion-mobility alignment stays false and retention-time alignment stays true, so each path keeps the setting it passed before. I use the named-argument form instead of a bare positional `true`/`false`, because a bare boolean among the numeric window and thread arguments says nothing at the call site. The new fixed-window clustering helper is probably what the double-grid calibration relies on, but that wiring lives in the aligner classes and still needs a look there. A test should pin down that retention-time alignment takes the double-grid path and ion-mobility alignment does not.